In the example host, code that runs under the faked HttpContext and maps a virtual path through the worker request does not reliably land inside the application folder. Virtual paths such as "/something" should resolve to files under the application path, and nothing the request writes should spill onto the console.

The host points the ".appPath" and ".appVPath" AppDomain data at the application folder and "/", then builds HttpContext.Current on a plain SimpleWorkerRequest for "ShopTout.aspx" that writes to Console.Out. Path mapping is left to SimpleWorkerRequest's own MapPath. Outside a real ASP.NET host, that mapping probably does not give the files under appPath that the jobs expect. Writing to Console.Out also mixes any response output into the example's own output.

I'll subclass SimpleWorkerRequest and override MapPath to combine appPath with the virtual path. I'll trim the leading '/' first, so that Path.Combine does not treat the virtual path as rooted and throw away appPath. The constructor keeps the same "/" virtual root, page and empty query, but writes to TextWriter.Null. The test host needs the same kind of request, built from TestDatabase.AppPath. A test should check that a virtual path such as "/x" maps to a location under the application path, and that "/" maps to the application folder itself.